Opening a sign-up or sign-in link from outside the app, such as from a browser or an email, does nothing useful today. The app opens but does not take the user to the sign-up or sign-in screen. These links should open their screens the way confirmation and password-reset links already do.

In OnSuccess the view picks sections by substrings of APP_URI, and several can match. "home" and "profile" select tabs 0 and 3, and "adverts" goes to ViewModel.ExternalCallRoutingCommand. A separate check sends links containing "confirmation" or "resetpassword" to that same router. Nothing matches "signup" or "signin", so those links fall through and no sign screen opens. The router probably already knows how to reach the sign views. The simplest fix is to add both substrings to the existing condition instead of writing a new branch or new navigation code in the view.

Substring matching can overlap. A sign link that also contains "profile" or "home" would switch the tab and also be routed, which fits the existing "several can match" behaviour. I'll update the comment above OnSuccess to list sign-up and sign-in. A test should open the signin link under the app scheme and the signup link under a host, and check that the Sign in and Sign up screens appear. It should also check that the section links still land on their tabs.